Several names in the golf code say the opposite of what the value holds, or say nothing at all. In GolfHole the unit vector from the planet centre to the hole is called "towards the center", though it points outward. Rename it so the name matches the direction, without changing behaviour.

In GolfHole, the vector is computed as the hole's position minus the parent's position, then normalized. That vector points from the planet centre out to the hole, yet the variable is named towardsTheCenter. The comment beside it already says it is the outward direction, and that subtracting 90 turns it into a z rotation whose local up points away from the centre. So the name is the only thing that is wrong. I'll rename it to awayFromTheCenter at both uses: the Atan2 angle and the repositioning onto the circle of radius planetRadius.

I'm not flipping the vector's sign. That would change where the hole lands and how it is rotated. The same kind of rename is going in elsewhere, such as angleAwayFromPlanet and Cannon's DownVector. Callers of the cannon method have to follow that new name. A test should check that a hole's position and rotation stay the same before and after the rename.